When a property value is edited through a file, folder, hotkey, screen-region, element-selector or generic editor dialog, the code that takes the answer does not always run on the UI thread. If a dialog handler finishes on a background thread, the chosen value is written to the step property and the displayed text off the UI thread, and the view that binds to it can fail or show stale text. Every editor path should take its interaction result back on the UI thread so the chosen value always shows up in the view.

EditAsync switches on Kind and awaits one of several interactions: ShowFileDialog, ShowDirectoryDialog, ShowHotKeyReader, HideWindowInteraction together with ShowScreenRegionSelector, or ShowEditorDialog for the default case. SelectElementAsync awaits ShowVisualElementSelector and, when the interaction is unhandled, ShowElementSelectorError. After the file, directory, hotkey, screen-region and element-selector awaits, the code runs SetExpression, SetValue, or writes StepPropertyValue.Expression directly. Those calls probably change Text or other bound properties. Awaiting an observable resumes on whatever thread produced the value. So a handler that completes on a background thread, for example a file picker or a screen-region capture, leaves the rest of the method running there, and the property changes reach the view off the UI thread.

Wrapping the whole command in ConfigureAwait or a dispatcher call would need extra plumbing and would hide the pattern. Each call already returns an observable, so I can add ObserveOn(RxApp.MainThreadScheduler) to every Handle call. The continuation then resumes on the main scheduler no matter where the handler finished, and it stays correct under test schedulers. I apply it to every interaction, not only the ones whose result is used. That includes the default ShowEditorDialog, whose result is ignored, and the ShowElementSelectorError call in the catch block. This keeps the rule uniform, and anything that runs after those awaits still lands on the UI thread. A short doc comment on EditAsync records the reason.

HideWindowInteraction returns a disposable used in a using block. With ObserveOn, the hide handle is received on the main thread, so disposing it at the end of the block, which restores the window, also happens there. The catch for UnhandledInteractionException should still work, because ObserveOn forwards errors as well as values. I should confirm the exception still surfaces with the same generic type when awaited through ObserveOn. I should also check whether Refresh or other code in the class awaits interactions the same way, and whether similar view models need the same treatment.

A test should register a handler for ShowFileDialog (and the others) that returns its answer from a background thread, run EditAsync, and assert that SetExpression or SetValue effects, such as Text changing, are seen on the main scheduler. A test scheduler or thread-id check can pin this down. A second test should make the element selector unhandled and check that ShowElementSelectorError is still called.